When parts are gathered into a destruction group, the list of group members recorded on each destroy-group entity is not reliable. The first connected part does not always end up in the list the same way as the rest. Every connected part should appear exactly once in each group's member buffer, so that destroying a group affects all of its parts.

Right now, for each destroy-group entity in connectedPartEntities, the loop treats the first member differently. When groupMemberBuffersAdded is false, it records an AddBuffer<PartGroupMember> and writes the member straight into the DynamicBuffer that call returns. Later members go through CommandBuffer.AppendToBuffer. So the first entry is baked into the buffer's initial contents when it is recorded, and the others are separate playback commands. Those two routes are applied differently during playback, which is probably why the member lists turn out inconsistent. I'd rather not try to reason about how they interleave. I'm keeping AddBuffer only as a way to create an empty buffer the first time, and then sending every member, the first included, through AppendToBuffer with the same chunkIndex. Within one sort key the commands play back in the order they were recorded, so the buffer is created before anything is appended to it.

The check that compares OwnerDestroyGroupEntity with destroyGroupEntityFromPart stays as it is. I still need to look at where groupMemberBuffersAdded is set. If it flips too early or too late, a buffer is either never created or created twice, and creating it twice would wipe out earlier appends. A test should build a group with several connected parts, including more than one destroy-group entity, and assert that each group's PartGroupMember buffer holds every member exactly once, the first one included.